In AsbSetLoadMgr, the loops that load set-system object and enemy bundles first assign each loaded result to a throwaway local GameObject and then copy it into the result array. This adds clutter without purpose. The aim is tidier loops that behave exactly as they do now.

In both loops, each non-empty name s is turned into a URI with AsbLoadMgr.ConvertURL, under "SetSystem/Object/" for objects and "SetSystem/Enemy/" for enemies. The result of AsbLoadMgr.DirectLoad is stored in a local named ld, copied into ret[i], and i is incremented. The local ld is used for nothing else, so I write the DirectLoad result straight into ret[i]. In the object loop I keep the separate uri variable, since the call reads better with it. The enemy loop already builds the URI inline. The two loops stay slightly different in form, but neither has a pointless temporary.

Behaviour has to stay the same. DirectLoad is still called once per non-empty entry, in the same order, and i still advances only after an entry is stored. A null return still ends up in ret[i]. The CompareTo(string.Empty) guard is untouched.

A test only needs to confirm that both methods return the same array contents and ordering as before, including when some entries are empty strings.